In the Autofac wiring for XBRL export, the local variable that holds the currency-approach dimension's external database ID is misspelled as "Diemension". It reads as a typo wherever it appears, makes the code harder to search for, and looks sloppy next to its correctly spelled siblings. Please correct the spelling so the name matches the rest of the naming in that block. Behaviour must not change.

The configuration reader yields three integers: the currency dimension ID, the currency-approach dimension ID and the currency-approach member ID. The second is stored in a local named currencyApproachDiemensionExternalDatabaseID. That local is used twice more: in the ContainsKey check against the explicitDimensions dictionary, and in the indexer that fetches the currency-approach IExplicitDimension. The neighbouring locals, currencyDimensionExternalDatabaseID and currencyApproachMemberExternalDatabaseID, are spelled correctly. So the misspelling makes this one name stand out and makes a search for "Dimension" miss it.

The fix is a pure local rename to currencyApproachDimensionExternalDatabaseID at its declaration and at both uses. Because it is a method-local variable, nothing outside this block can refer to it, and no other file needs to change. I'll do it with the IDE's rename so every reference is updated together. A missed reference would fail to compile rather than misbehave silently. The value still comes from GetInt32(1), and the IsDBNull guards and dictionary lookups are untouched, so runtime behaviour is identical. No new test is needed. Existing coverage of the multi-currency setup path, if there is any, should pass unchanged, and a clean build is the main check.